Rerolling an item in the ItemDatabase can throw an index-out-of-range error. This happens when the item holds fewer positive or negative perks than its current tier, for example after an earlier roll added nothing. The reroll should work for any perk count. Its tier-weighted pick should also include the item's own tier.

Right now the reroll picks the slot to remove with Random.Range(0, ite.currentTier). It then calls RemoveAt on both posiSlots and negaSlots at that index. The comment claims those lists cannot be empty at tier 1 or above, but that is false. An earlier roll can add nothing, leaving a list shorter than the tier, so the index can land past the end of either list. I'll bound the pick by Math.Min of the two list counts, so the index is valid in both. When either list is empty I'll skip the removal entirely. Random.Range(0, 0) returns 0, which would still make RemoveAt throw. I'll rewrite the comment to describe the real invariant.

Separately, the partSum loop runs i from 1 while i < currentTier, so it leaves out the current tier's own ratio. It should use <=, keeping the tier-0 skip. This also makes tier 1 contribute something instead of summing to zero. Code that compares against partSum probably needs a check to confirm it expects the inclusive sum. A test should reroll items with unequal, short, and empty slot lists, expect no exception, and check that partSum includes tierRatio[currentTier].